The promotion checks let customers get more free or discounted items than the rules allow. Free-gift rows for 9030C and 9536 are set to price 0 before the quantity limit is checked, so a cart over the limit shows the warning but keeps every gift at 0. The "#C00" (ven2016) and "#C05" (HK053) limits are checked one line at a time rather than on the total, and HK053's low-rate check depends on where rows sit in the cart. The limits should apply to total quantities regardless of row order. The WeiXin dialog should also be disposed after use.

In the gift section, each branch loops over the cart. For a 9030C or 9536 row it first writes 0d into dr[4] and only then adds the row's quantity from dr[5] to iProquantity1. The comparison against the limit iProquantity happens later. By then every gift row is already free, so going over the limit only brings up the message. The same pattern repeats in every spending band, including the S_sale >= 1000 one, so I need to make the same fix in each block.

My fix is to add the row's quantity to iProquantity1 first, then zero dr[4] only while iProquantity1 <= iProquantity. A row that pushes the total past the limit keeps its rate, and so does every row after it, so the message below still fires. I considered splitting the row that crosses the limit into a free part and a paid part. That would mean inserting rows into the cart, which the rest of the sale screen would have to cope with. Keeping the whole crossing row at its rate is simpler, and the cashier sees the warning anyway. I'll keep the existing comment that the double is converted to the column's type, and rewrite the comment above it to describe the new order.

ven2016 returns 1 when "#C00" quantity is over one per full 1000 of fl. Today it does iProquantity2 = int.Parse(dr[5]), which resets the value on every row. Two lines of 2 each pass against a limit of 2, although the customer has 4. Making this a running sum fixes it, and the same assignment appears in the second loop further down, which also needs the fix. The early return 1 stays, but now it triggers on the row that takes the sum over the limit. I still need to confirm that iProquantity2 is declared outside the loop and starts at 0 in both paths, or the sum carries garbage. The summary comment should say "total quantity" instead of "a line's quantity".

HK053 has a row-order problem as well as the missing sum. The flag z is set inside the same loop that handles "#C05". If the cart has the "#C05" line first and a row with dr[4] below 0.7 after it, the line is checked against the quantity limit and never returns 2. I'll split this into two passes: the first only scans for any rate below 0.7, and the second handles the "#C05" rows. That way the result is the same whatever the row order. I could instead remember the "#C05" rows and check them at the end, but two plain loops change less. iProquantity becomes a running sum against iProquantity1 = (int)fl / 500, and I need to check that it starts at 0.

In the two FrmWeiXin spots, the dialog is created and shown but never disposed. Each ShowDialog leaves a form with its handles waiting for the finalizer. Wrapping each one in a using block releases it as soon as it closes. No other behaviour changes.

The tests should pin down these cases. Two "#C00" lines of 2 each, with fl allowing 2, should now return 1 from ven2016. Two "#C05" lines whose sum is over fl / 500 should return 1 from HK053. A cart with "#C05" first and a 0.69-rate row after it should return 2 from HK053. For the gifts, the rows within the limit should end at 0, and the row that crosses the limit should keep its original dr[4]. The activity tests change shop number, so they need to run isolated from other tests that read it.